A screen whose texture is wide enough can crash the downscaling step that builds the chain of halved render textures. The chain overruns its fixed array instead of stopping at the last slot. Large screens should downscale without an exception and still hand back a final texture.

The downscale loop first puts a half-size temporary RenderTexture into screenRT[rtLayer]. It then keeps halving while rtLayer < screenRT.Length and the current layer is wider than 20. It increments rtLayer before it writes. So when the current layer sits in the last slot and is still wider than 20, the guard passes, rtLayer becomes screenRT.Length, and the write goes past the end of the array. Small textures, like the 640-wide example in the comment, reach the 20-pixel floor first, which is probably why this has not shown up before.

The simplest correct fix is to make the guard rtLayer < screenRT.Length - 1, so the increment can only land on a valid index. I could grow the array or size it from the texture width instead. But the fixed array is part of how the layers are tracked and released, and stopping early only means the final texture is wider than 20 pixels. The caller still gets the last temporary texture and still has to release it. I should check that the code after the loop works on a last layer wider than 20 and releases every layer it filled. A test should use a texture wide enough to need more halvings than the array holds. It should confirm there is no exception and that the returned texture comes from the final slot.